A monthly event set on day 31 might drift to an earlier day once its expansion has passed a shorter month. When asked for a window months after the start, it should land on the 31st, or on the last day in shorter months. This case needs a regression test.

Monthly recurrences carry a DayNumber in EventRecurringDataModel alongside the start date. The failure I want to rule out is expansion stepping from one occurrence to the next, for example with AddMonths. Then a Jan 31 start clamps to the 28th in February and stays on the 28th from then on. A related trap is anchoring on the query window's StartDate rather than the event's own day. Queries near the start would hide both, so the test starts its window months after the event begins.

The test saves a 2031-01-31 event with DayNumber 31 through the existing helpers. It asks _events.Get for May 1 to August 1 and checks the days, filtered by name: 31, 30, 31. That shows clamping works in June and the day recovers in July. August 31 falls outside the window, so whether the end bound is exclusive doesn't matter. If this fails, the monthly expansion code probably needs a look.